When adding the SSRC update request to the API queue fails, the failure path resets state and reports completion through its own copy of the teardown. That copy can drift from the normal end-of-run path. The failure should end the run through the same single reset-and-report sequence.

Right now, when `queue.Add( ssrcRequest )` returns false, that branch does its own teardown. It nulls `ssrcRequest`, `dispatcher` and `ReqInfo`, zeroes `SegOffset`, nulls `queue`, calls `OnCompleted` with a General `ApiError` ("API queue add failed") and then clears `completedCallback`. The `else` after `if ( !done )` holds the normal finishing block, which resets state before the callback so the callback can start a new update. Those two teardowns can fall out of step. I would need to check whether the normal block resets anything the failure copy leaves out, or orders things differently.

My plan is for the failure branch to only set `error` and `done = true`. The `else` becomes a separate `if ( done )`, so an add failure falls through into the one shared finishing block. I prefer that to keeping the duplicate and trying to keep it in sync by hand. It relies on `error` being a local that the finishing block passes to `OnCompleted`, and I still need to confirm that. A test should force `queue.Add` to fail and check three things. The completion callback fires exactly once with that error. All state is reset before it runs. A new update can start from inside the callback.